Several methods in the EDD data-type classes store a freshly created variable value in a local and return it on the very next line. The same thing happens in the DTM function-button indexer. The extra locals add noise and do nothing. Simplify these spots so the code reads cleanly, with behaviour exactly as it is now, including exception handling.

In the EddDataTypes code, the protected factory builds a native value. When a current native value exists, it uses Convert.ChangeType to take that value's type; otherwise it keeps the input type. It then constructs an EddVariableValue with Value.VariableType, assigns it to an IEddVariableValue local, and returns that local. Three callers follow the same pattern: inside a try, they call CreateVariableValue(value), store the result in a local, and return it, with a catch(Exception) handling failures. The indexer in the function list does the same thing with the `as DtmFunctionButton` cast. None of these locals is read again, so returning the expression directly is equivalent.

I'll return directly rather than restructure anything further. The try/catch blocks stay where they are, so exceptions from CreateVariableValue, including conversion failures from ChangeType, are still caught the same way. Returning the concrete EddVariableValue where IEddVariableValue is expected is an implicit upcast, and the `as` cast still yields null on a mismatch. No other code needs changes. Existing tests for value creation, type-preserving conversion and the indexer should keep passing unchanged, and that is the check that matters.